The panel works out a tab's trade by looking for "Options on" in its display text. Any other text, including null, silently becomes SPOT. If a label is renamed or reworded, the wrong trade is picked. The trade should come from the tab itself, not from its label.

Today `getTradeByName` defaults to "SPOT" and returns "OPTIONS" only when the name contains "Options on". It checks `IndexOf > -1`, so it matches the text anywhere, even though its comment says it matches by prefix. It reverses the label-building method next to it, so the same knowledge lives in two places. A change to the label text that drops "Options on" would quietly turn options tabs into SPOT. Each tab already stores its trade string in `Tag`, and the selection setter matches `value` against that `Tag`. So the label round-trip is unnecessary.

I'd rather delete the helper than make its string match stricter. A stricter match still depends on display text. Every caller in other files has to switch to reading the tab's `Tag`, and each one still needs a look. In the setter I also drop the redundant `tabName` local and compare against `value` directly; that changes no behaviour. A test should check two things. Setting SPOT or OPTIONS selects the matching tab. The trade read from the selected tab stays right when the label text changes.